Calls to the shared hardware and BIOS service classes in the motherboard support code are written inconsistently. Some use the bare class name, while others prefix it with `Class.` or the full `CommandCenter.Class.` path. This happens even within a single switch statement, next to `Class_MSISMBService` calls that already use the short form. The mix makes these long voltage, GPIO and BIOS-flag routines harder to read and to compare across boards. The call sites should use the short class name consistently. Every reading, write and returned string must stay exactly as it is today.

In this Z370 file, the voltage, GPIO and BIOS-flag paths call three service classes. `Class_PELRAVELSuperIOService` provides `hw_GetnVolt` and `hw_setOutputGPIO`, `Class_PELRAVELCommService` provides `readMemory`, `get_NewBios` and `get_NewFlag`, and `Class_MSIBIOSDataService` provides `GetBIOS`. Most of these calls are prefixed with `Class.`, and the Ring Ratio lookup uses the full `CommandCenter.Class.` path. Meanwhile `Class_MSISMBService.ByteWrite` in the DDR_VREF and DQ_REF cases is already called without a prefix, right after a prefixed `hw_setOutputGPIO` call. The same split shows up in the Z170 and AM4 board files.

This is a readability issue, not a behaviour one. The unprefixed `Class_MSISMBService` calls already compile from inside `CommandCenter.MB.Z370`. That means the service types are probably reachable by their simple names, most likely through a using directive for `CommandCenter.Class`. I still want to confirm that in the file header. Once that holds, the prefixes add nothing, and they make lines like the repeated `m_HWVol` reads in the DRAM, IO and MEM loops longer than they need to be.

I'll shorten only the receiver of each method call and leave the argument expressions as they are. The `HWMON_INDEX` values stay written as `Class.Class_PELRAVELSuperIOService.HWMON_INDEX.e_CPU`, `e_GPU1`, `e_DRAM` and so on. Rewriting the nested enum path everywhere would widen the edit for little gain. Adding a using alias would just be a third way of naming the same types. Fully qualifying everything would push these lines in the opposite direction from the code that already reads cleanly. Matching the existing `Class_MSISMBService` style is the least surprising choice. I'll apply the same treatment to the Z170 and AM4 board files so the boards stay comparable.

The main risk is name resolution. If some namespace between `CommandCenter.MB.Z370` and the global scope declares its own type with one of these names, the bare name could bind to that type instead. The result might still compile and silently call the wrong method. Before editing, I'll search the project for any other declaration of `Class_PELRAVELSuperIOService`, `Class_PELRAVELCommService` or `Class_MSIBIOSDataService`. I'll also check that each edited file actually imports the namespace, because a file lacking the using directive would fail to build rather than misbehave.

Nothing else should move. The GPIO call in the DDR_VREF and DQ_REF cases still runs before the label check. The IS_NEW_BIOS result still depends only on bit 7 of the byte. ONOFF_NEW_FEAT still masks with 0x40 and shifts by 6. The GT ratio read still goes to 0xFED15998 and indexes `vt.GPURatio` directly. The GPU1 reading is still doubled, and the retry loops still break once `i > 5`. All of these stay character-for-character the same apart from the receiver name.

Verification comes mostly from the compiler. A clean build of every touched board file shows that each shortened name resolves. The resolution check above shows it resolves to the intended service. For behaviour, a test would pin down a few things for a given set of stubbed service readings. `SystemInfor` for IS_NEW_BIOS and ONOFF_NEW_FEAT should return "1" exactly when bit 7 or bit 6 is set. The CPU core, GPU1 and DRAM voltage paths should produce the same values as before. The DQ_REF writes should still go to register 0x01 or 0x02 with 128 mapped to 0. Matching results before and after confirm the change is purely cosmetic.